When a note line carries a property but no unit (unit 0, which is how the size note screen saves it), posting and deleting the note does not keep that line in its own balance row. Balances per size get merged or wrongly adjusted, and deleting one note touches rows it should not. Lines with only a property, or only a unit, should be tracked and reversed per row, just like lines that have both.

Right now, both when posting a note and when reversing one, the per-property/unit path is taken only if prop and unit are both non-zero (ret[i][4] != "0" & ret[i][5] != "0"). A size-only line has unit 0, so it falls through to the plain store-level handling. On delete, the count query then has no prop/unit filter and looks at every bal row for that item and store. So removing one size's note probably adjusts the wrong row, or all of them. The fix is to take the row-specific path when either value is non-zero. That means changing the condition from & to |, both in the delete loop that builds the pu filter and in the update loop that calls Item.GetUpdateBal. The filter then includes "and unit=0" explicitly, so it matches the row the update created. Lines where both values are 0 still use the store-wide path.

The test needs to post two size-only lines (prop 4 and prop 5, unit 0) into a fresh store and check that Item.GetBal gives 9. After deleting the first note, the prop 4, unit 0 row should be at 0 while the prop 5 row keeps its 3.